Reading a stored value back runs through a binder that accepts any type the stored bytes name, even though its own comment says no extra type checks are done. Deserializing should bind only the kinds of types our stored values are made of: our own product's types, primitives, strings, generic collections, nullables and type references. Any other type should fail with a SerializationException, so stored data cannot bring in arbitrary framework types.

Today DeserializationBinder.BindToType just joins typeName and assemblyName and returns whatever Type.GetType finds. When that lookup gives null, the formatter probably falls back to its own resolution, so the binder never limits anything. I want it to resolve the type, test it, and throw a SerializationException naming the type when it is unknown or not allowed. A null lookup must throw too; returning null would probably hand resolution back to the formatter. A fixed list of exact types would break every time a stored value changes shape, so I check by category instead. Arrays are judged by their element type. Every generic type needs all of its arguments allowed. The remaining tests cover primitives, enums, object, string, decimal, DateTime, Guid, Nullable<>, anything in System.Collections.Generic or System.Collections.ObjectModel, and assemblies whose name starts with "Melradex.".

The generic-collections namespace is broad on purpose. A Dictionary also serializes its comparer, and those comparer types live in the same namespace. System.UnitySerializationHolder has to pass as well, because that is how Type references and similar singletons are written. The summary comment changes to describe the new rule. A test should round-trip a List<double?> holding a null, which covers nested generics and nullables. It should also serialize a System.Version and check that reading it back throws SerializationException.